A window that just opened on top of another never gets OnTopPosition, and the window it covers is never told it has been covered. Only a window that comes back on top after a close is notified. Windows need a top/bottom notification every time the stack changes, so they can react consistently.

Today PushWindow removes the window from the stack, appends it and refreshes depth, but sends no messages. OnTopPosition only reaches a window when it resurfaces after the one above it is disabled. In the test, SelectDungeon is opened and later SelectAlly is closed, so SelectDungeon is counted as on top once. With the change it should also count its own opening, giving 2. I will send OnBottomPosition to the current top before appending, skipping a null entry. After RefreshDepth I will send OnTopPosition to the pushed window, so it arrives once depth is already correct. Both use DontRequireReceiver, so windows that ignore these messages are unaffected.

Re-enabling a window that is already in the stack is a subtle case. It is removed first, so the "covered" window is the one below it rather than itself. Restore on scene load probably goes through the same push path, so restored windows will also get the top/bottom messages in order; that still needs a look. The test should pin down the new topCount of 2. The class summary needs updating to describe the new behaviour.